A string replacement helper in Common.Extensions names its locals after the "first" occurrence. It takes the index lookup as a delegate, though, so the match it replaces may not be the first one. Rename them so readers aren't misled about which occurrence gets replaced. Behaviour should stay exactly the same.

The helper receives getSubstringIndex as a Func<string, StringComparison, int> and calls it with Ordinal. If the result is negative it returns source unchanged. Otherwise it splices replacement between the text before the match and the text after it. The delegate decides which match is found, and a caller could pass something like a last-index lookup. Names such as firstOccurrenceIndex and beforeFirstOccurrence then describe the wrong thing. I'll rename them to occurrenceIndex, beforeOccurrence and afterOccurrence, which hold true whichever lookup is supplied.

This is purely a rename. The ordinal comparison, the negative-index early return and the Substring arithmetic all stay as they are. The same cleanup of misleading names applies elsewhere: ThreeTuple for a two-paragraph ValueTuple becomes ParagraphPair, and a DocumentLayout held in documents becomes documentLayout. No new behaviour needs testing. Existing tests for the not-found case and for splicing at the match should keep passing, and it would help if one covered a delegate that finds a later occurrence.